The sidebar's contact context menu no longer builds cleanly now that the shared instant-messaging helpers live alongside the rest of the IM code. Its bare references to `Common` for the network name and for picking an account to reach a contact no longer reliably reach those helpers, and may bind to some other `Common` or to nothing. The menu should keep working exactly as before: the same item captions with the network name, and chat, profile and similar actions still going through the right IM account. Other code that uses these helpers needs the same treatment.

The sidebar control builds one "send chat message" item per `IContactIM` of a contact. With interop off, it instead builds a parent item per IM, captioned with the network name and display name. Both captions come from `Common.IMTypeToString(im.IMType)`. Several click handlers take the `IContactIM` from the item's `Tag` and call `Common.GetSuitableIMAccount(im)`. They act only when both the IM and the account are non-null. Every one of these calls leans on the bare identifier `Common` resolving to the IM helper class.

The helpers now sit in a static partial class `Common` inside the `MailClient.IM` namespace, next to `IMManager`. This file's namespace is `MailClient.UI.Controls.ControlSidebar`. C# looks through the enclosing namespaces before any using directives, so a `Common` type in one of those namespaces, or in some other imported namespace, would shadow the helpers or make the name ambiguous. I still need to check which other `Common` is reachable from here. Either way, the bare name is fragile. The file already spells out `MailClient.Resources.UI.Controls_base` in full, which hints that this namespace tree has met collisions before.

I could add a using alias at the top of the file, or rename one of the classes. Renaming touches far more code than this fix needs. An alias adds a second name for the same type that readers must map in their heads. I'll follow what the other files in this change already do. The Google importer writes `MailClient.IM.Common.GetSuitableIMAccount` in full, and the Jabber file-transfer code writes both that and `MailClient.IM.Common.GetDisplayName` in full. Fully qualifying every use here keeps the style consistent and makes each call site unambiguous wherever the file's usings drift.

Behaviour should not change at all. The captions stay the same format strings over the same network name. The handlers still guard on both `im` and `imAccount` being non-null before acting, so an IM with no suitable account still does nothing. One thing I'll leave alone: the account lookup runs before that null check on `im`. That order matches what is already there, and changing it isn't part of this. I also need to look for any remaining bare `Common.` calls elsewhere in the file and in other IM-aware UI code, since each one has the same resolution risk.

The main check is that the project compiles with no ambiguous-reference errors. After that, a test should open the sidebar menu for a contact with, say, an ICQ and a Jabber address. It should pin down that each item's caption contains the expected network name, in both the flat layout and the interop-off submenu layout. It should also confirm that clicking "send chat message" on an IM whose network has a configured account reaches that account. For a network with no account, the click should quietly do nothing.